The "ByAllTags" cache query policy currently returns items whose tags are all contained in the filter, including untagged items, so an item tagged {a} matches filter {a,b}. It should return only items carrying every filter tag, matching what callers expect "all tags" to mean.

Right now the "ByAllTags" branch checks that every tag on a CacheEngineItem appears in allTags. That is a subset test in the wrong direction. An item with no tags passes vacuously, and an item tagged {a} matches filter {a,b}. Callers asking for items tagged with all of a, b get back items missing b, and every untagged entry too. The fix is to flip the quantifiers: every entry in allTags must appear in the item's Tags. The inner equality comparison stays the same. I'm not changing the "ByAnyTags" branch. I'll rewrite the comment so its example reads: {a,b} matches {a,b} and {a,b,c}, but not {a}.

On edge cases, untagged items now never match a non-empty filter. An empty allTags array now matches every item, which is probably fine but is worth a look. Tests should pin these down. Filter {a,b} should match {a,b} and {a,b,c}, and should reject {a}, {a,c}, and an item with no tags.